On the raw material inventory query screen, filtering by a single production order type does not work: with "all types" unchecked there is no type to choose from, so the search cannot be narrowed. Searches that fail for other reasons can also wrongly add a "no results" message, and right-clicking the grid's column header breaks. I need type filtering to work, and both problems fixed.

On load the form sets up the grid columns and loads the formulas, but it never fills the order-type combo. So when chkTodosTipos is unchecked, cboTiposOrdenesProduccion has nothing to pick. I'll load the production order types during initialisation, next to ConsultarFormulas, through ConsultarTiposOrdenProduccion; I still need to check whether that loader exists and binds values the way ConsultarDetalle expects. There is also the generate handler. Whenever ConsultarDetalle returns false it shows "No existen resultados…". The comment there suggests ConsultarDetalle raises its own message in some failure cases, so the user can get two messages. Instead of changing ConsultarDetalle's return contract, I'll reset iRegCount to -1 at the start of the handler. The "no results" box then only shows when iRegCount is exactly 0, which ConsultarDetalle probably sets from the row count it retrieves. Any failure that never reaches a count stays at -1 and shows no extra message.

In grdDetalle_CellContextMenuStripNeeded, a right-click on the header gives RowIndex -1, and Rows[-1] throws. Returning early for negative indices is enough. A test should open the form with orders of more than one type, run the default search, then uncheck all-types, select one type value, and generate again. It should assert that no message appears, that a lot of that type is listed, and that a lot of the other type is not.